Domain descriptions now exist in more than one language, and the newspaper publication history for a document shows the problem. The newspaper name, the state name and the publication type come from the domain detail table with no language filter. Each publication therefore comes back once per language, with descriptions in whatever language matches first. The history should list each publication once, with every domain description in the language the application is configured for. This matters because users see duplicated lines and mixed-language text in the form. Similar domain lookups elsewhere need the same treatment.

The history query is built as several UNION-style branches. Each branch has its own suffixed parameters: @codTabelaDominio and @codTabelaDominio1, @DominioTipoPublicacao through @DominioTipoPublicacao3, and so on. The branches differ in where the newspaper and the state come from. Some take the state from the domain tables through estadodominio and estadoDetalheDominio. Others take it from the user-added state table AFREOUTR_UF, joined as estadoauxiliar. Where the newspaper comes from the domain, it is joined through Dominio and DetalheDominio. Every branch also joins tipoPublicacaoDominio and tipoPublicacaoDetalheDominio to get the publication type description. Each join to TFREDET_DOMI matches only on table code, version and option code, or on table code and option code for the publication type. Nothing on any of them looks at COD_IDIO.

That missing condition is the cause. Once TFREDET_DOMI holds one row per option per language, every detail join fans out. A single publication row multiplies by the number of languages for each detail join it passes through. A branch with three such joins can return the cube of the language count. The descriptions in each copy are from arbitrary languages.

The fix is to add a language condition to every TFREDET_DOMI join in the query, in the ON clause. The language comes from the configured UI culture, Idioma.IdiomaConfigurado, and is resolved to the internal code with a scalar subquery on TFREIDIO by COD_IDIO_SO. I could instead pass the internal COD_IDIO from C#, or join TFREIDIO once per branch. However, the other data classes I am touching use exactly this subquery form. One of them uses LEFT JOINs, where putting the condition in WHERE would silently turn them into inner joins. Keeping the same text in ON everywhere makes the queries uniform and easy to grep. Here the joins are inner, so ON and WHERE would behave the same, but I still keep it in ON. The AFREOUTR_UF state join is untouched because that table is not language-keyed.

I need only one @CodigoIdioma parameter for the whole statement. The other parameters are suffixed per branch, but the language value is identical in all of them. Referencing one named parameter several times should be fine for the provider here, though I would confirm that against how Database.AddInParameter binds. I register it alongside the existing @DominioTipoPublicacao parameters before ExecuteReader. Every repository that gains the condition also needs the parameter added, or the command fails with an undeclared variable. The condemnation lookups for persons, committee members and fiscal council members, the generic publication history and the securities quotation queries all need it. The quotation class builds its text in a shared base method used by several readers, so each caller of that base needs the parameter too.

There are two edge cases. If the configured culture has no row in TFREIDIO, the subquery yields NULL. The comparison then never matches, and these inner joins drop every publication, so the history appears empty. If TFREIDIO ever had two rows with the same COD_IDIO_SO, the subquery would raise an error at run time. The change also does not guarantee that every option is translated. A publication whose type lacks a description in the configured language disappears from the results instead of falling back to another language. That is worth checking against the seeded domain data.

A test should seed domain details in at least two languages for the newspaper, state and publication type. It should cover documents that hit both the domain-state branches and the user-added-state branches. It should assert that each publication appears exactly once, with descriptions in the configured language. Switching the configured culture should switch the descriptions without changing the row count. A culture missing from TFREIDIO should pin down the empty result.